The startup tests carry a check of the host's native return (main screen shows again and QR scanning resumes) that really belongs with the QR camera coverage. Move that behaviour under the live-scanning test, so that each area is tested in one place and the QR helpers need not be shared across test classes.

In StartupTests, NativeReturn_ShowsTheMainScreenAndResumesQrScanning starts a native scene and feeds the camera a picture made by TestKit.QrPicture. After "native return" it checks two things: the screen before the return lacks UiScene_Main and the one after has it, and "VeldaRex OnQrCode ticket-1" is logged twice. The live-scanning test in QrCodeTests already drives the same sequence with LIVE-1, counting one decode before "DataInteraction returnToAR" and one after, and asserting UiScene_Main is absent before the return. Only the check that the main screen comes back is missing there.

So I drop this test rather than keep two near-copies. The QR test needs "frames 1" and a "show" after "native return", plus an assertion that UiScene_Main appears on the last screen before the "=== end" that follows the return point. With its last caller gone, TestKit.QrPicture can go too. QrCodeTests probably has its own QrPicture, which still needs a check.